Offline diagnosis of legacy .xls workbooks never reports hidden rows. A sheet with rows hidden by zero height shows no hidden-row issue, and the counts of stored cells and formulas sitting in those rows stay at zero. Hidden rows can hold data and formulas that a user cannot see, so the hidden-content report should list them per sheet. It should give the number of hidden rows and how many stored cells and formulas they contain, as it already does for hidden sheets.

The sheet scanner handles ROW records by requiring at least 18 bytes and testing bit 0x0001 of the word at offset 14. A BIFF8 ROW record is 16 bytes long. Its option flags sit at offset 12, and the hidden flag, fDyZero, is 0x0020. Offset 14 holds the XF index. So a normal ROW record never passes the length check, and hiddenRows stays zero. `IsRowHidden` just returns false, so hiddenRowFormulas never grows. hiddenRowCells is declared but never assigned anywhere I can find. I'll fix the check: at least 16 bytes, flags read at offset 12 and masked with 0x0020.

Knowing that a row is hidden isn't enough. I also need which row, so I'll collect the row index from offset 0 into a set. `IsRowHidden` then takes that set and checks the cell record's own row field at offset 0, with a 2-byte length guard. ROW records normally come before their cells in each row block, so the formula count works during the pass. I'll count hidden-row cells after the loop from the parsed cells, which doesn't depend on record order. Parsed cells appear to use 1-based rows, so I compare `c.Row - 1` against the set. That is worth checking.

The test should build an HSSF sheet with one zero-height row holding a number and a formula. It should assert the exact detail text for "Data": one hidden row, zero hidden column ranges, two stored cells, one formula. The sheet's stored cell count rises to 4.